Car and user ids carry special meanings through bare numbers scattered across the session service and related code. -1 means "no user" or "no car", and 0 means the demo/dummy car. Readers have to guess what each literal means, and the values can drift between files. These sentinels should be named in one place and used consistently, with no change in behaviour.

The session service compares against raw literals in several places. During logout, a missing user id falls back to -1, and the server-side key info is deleted only when the id is not -1 and an installation id exists. Car selection starts from -1, and the refresh path proceeds only when -1 < carId. When a single car is fetched, the code treats carId == 0 as the dummy car and builds a one-element list instead of reading cars from the database. The car backend checks carId == 0 for the dummy car too, and InvitedUsersModel.Empty uses -1. Those are the same concepts spread over files with nothing tying them together.

I'll put the constants on the owning models: an invalid user id on UserModel, and invalid and dummy car ids on CarModel. I'll replace each literal with the matching name, keeping every comparison operator exactly as it is. The values must stay -1 and 0 so that stored or server-provided ids behave as before. The existing comment about "-1 marks no user id" can stay, but it should match the constant. Any remaining literal uses elsewhere probably still need a sweep. A test should pin the constant values, confirm that logout skips DeleteKeyInfo for a missing user, and confirm that the dummy car yields a single-item car list.